In the monitor control's min/max range tracking, the two nibbles of the status byte are held in locals called validStatus and invalidStatus. The high nibble gates the minimum and the low nibble gates the maximum, so "invalidStatus" is misleading. It reads as if the max is taken only when the data is invalid. The wave-count local in the setup method is also just called num. I want these renamed to describe what they hold, with no change in behaviour, so the range logic can be read and reviewed without confusion.

Right now the setup method stores setting.groups[groupNo].waves.Length in a local named num and uses it to size minArray and maxArray. In the scan loop, the status byte is split into a high nibble and a low nibble. The comment already says the high nibble gates the min value and the low nibble gates the max value. The locals are still called validStatus and invalidStatus, though, and both are compared against DataStatus.Normal. Someone reading "invalidStatus == DataStatus.Normal" could fairly think it is a bug, or try to "fix" it by inverting it. Nothing about either nibble signals invalidity. They are per-value gates, so minStatus and maxStatus say what they are, and waveCount says what num is.

I keep this to renames only. The masks (0x0F0 shifted by 4, and 0x00F) stay the same. So do the NaN, infinity and double.MinValue/MaxValue exclusions, the indexing by ws.yAxis.no, and the strict less-than and greater-than comparisons. I could also restructure the long conditions into helpers, but that would mix behaviour-adjacent edits into what should be a pure readability pass. The same spirit applies to the sibling file being tidied at the same time (panel2, str1, s and the like), so I stay consistent with that.

The names are local to their methods. Still, I should check that nothing else in these scopes already uses minStatus, maxStatus or waveCount, so the rename does not shadow or collide. Because behaviour is unchanged, existing tests should pass as they are. If a test is wanted, it should pin down two things. A status whose high nibble is Normal but low nibble is not updates only the min for that axis. The reverse case updates only the max.